Several test classes each carry their own copies of the same small helpers. One records the sounds played from a given moment on. One checks whether an active object with a given name is in the scene. One builds a named child part under a prefab. The copies have drifted slightly in form, and every new test file is tempted to add one more. I want each helper to live in one shared place that all the tests use. The tests themselves should keep checking exactly what they check today, with the same outcomes.

Today BlockLockAndGeneratorTests has a private Sounds() that creates a list, subscribes to Engine.SoundPlayed with a lambda that adds each sound name, and returns the list. It also has a private Part(name, parent, components) that calls Engine.NewPrefab and parents the result with SetParent(parent.transform, false). BossAndHazardsTests, EnemyTests and ControlsAndScoringTests each carry their own Sounds(). The bodies differ only in using a lambda or the method group sounds.Add, so they behave the same. BossAndHazardsTests has its own Part that takes a Transform rather than a GameObject. EnemyTests has an Exists(name) wrapper around GameObject.Find(name) != null. That is four copies of one idea and two copies of another, with signatures that don't quite agree.

The natural home is the static Game helper class, since the tests already go through it for Game.Key and Game.NoExceptions. I'll add a Sounds() there with the same subscribe-and-return behaviour, and a Shown(name) that does the GameObject.Find check. I'm naming it Shown rather than Exists because GameObject.Find only returns active objects, and the summary should say so. The Game file may not import System.Collections.Generic, so I'll spell out the List type in full there rather than touch its usings.

For building parts I won't add a third helper. I'll route both test classes to OpeningScene.Prefab, which takes a name, a parent Transform and component types. That matches the BossAndHazardsTests form, and OpeningScene already appears in these tests for ScriptsHolder. In the generator orb setup the parent becomes orb.transform instead of orb. I still need to confirm that OpeningScene.Prefab parents with worldPositionStays false, the way Part did. The Dummy00 pieces set localPosition right after creation, and the orb's SphereCollider trigger, blink mesh and refill effect are expected to sit under the orb. I also need to confirm it creates the object through Engine.NewPrefab, so the part is built the same way as before.

One subtle point stays as it is: every Sounds() call adds a handler to Engine.SoundPlayed and never removes it. Moving the helper doesn't change that. It only matters if the engine event outlives a test. I'll leave it and just check that whatever resets Engine between tests clears the event as before. The call sites keep their placement, so each list still starts recording at the same moment in each test. The "play Parry volume 1" checks in BossAndHazardsTests depend on the list being created after setup but before shooting.

Beyond the four classes, I should search the other test files for more private Sounds, Exists or Part-style helpers and switch them too, or this just becomes one more copy. Once the local helpers are gone, some files may no longer need their System.Collections.Generic using. That only costs a warning, so I'll tidy it where it's clearly unused. ControlsAndScoringTests has its own parameterless Shown() returning a number. Game.Shown lives in another class and takes a string, so there's no clash, but I'll keep call sites qualified with Game.

No new test is needed, because this is a pure refactor. The existing tests are the check. The sound assertions such as "play Madly hit volume 1" and "play thunder volume 1", the presence checks for ReturnShoot(Clone) and Generator_Orb(Clone), and the generator orb and boss explosion setups should all pass unchanged, with Game.NoExceptions still empty. If any of them fails, the likely cause is a difference in how OpeningScene.Prefab builds or parents objects.